Several tests look up a published entry by title by loading the server's stored caldelin.xml from the data directory and running the same XPath query. Each test copies that boilerplate. I want one shared lookup on the test fixture so every test reads stored entries the same way.

Right now each test that checks what the server stored builds its own XmlDocument, loads caldelin.xml from fixture.DataDir, and selects //entry[title='...']. The comment test works a little differently. It reaches the entry through OnServer(id).OwnerDocument, which is the same data reached another way. So I'll add a method on the fixture that takes a title and returns the matching XmlElement. The fixture already knows DataDir, so the method belongs there, and it needs a System.Xml using.

The lookup loads the file fresh on every call. That matters because tests publish and then check the result, so an instance cached at fixture setup would go stale. The title is spliced straight into the XPath literal. That's fine for the titles these tests use, but a title containing an apostrophe would break the query.

If no entry matches, the method returns null, just as the inline code did. The calling tests then fail on their first dereference.

The comment test keeps using OnServer(id) for its second assertion. Only the lookup by title moves to the new method.